The partial class that handles look-audition stage previews in the scene director canvas no longer compiles. A using directive for the scene director Render namespace has ended up inside the body of StartLookAuditionStagePreviewAsync, in the middle of a two-line comment in the try block. The C# compiler rejects a directive in that position, so the whole app fails to build. I want the file to build again, with the Render namespace still available to the file and no change to how look-audition previews behave. The scattered feature imports at the top should also be grouped sensibly.

Right now StartLookAuditionStagePreviewAsync opens a try block with a comment that explains why the order of checks matters. Atmosphere and beat items never need a target, so they return before target resolution and never set the active preview id. Between the two lines of that comment sits a using directive for RalmeDor.App.ObdemexCanvas.Views.SceneDirector.Render. Using directives are only legal at compilation-unit or namespace level, before any type members, so this is a hard compile error. It also splits an explanation that is meant to read as one sentence.

The fix is to move that directive into the import block, and I'll put it next to the other SceneDirector view aliases, just before the Task alias. Deleting it outright is the other option. But the file probably refers to Render types somewhere, so removing it could swap one compile error for a batch of unresolved-name errors. Keeping the import at file scope is the conservative choice. Once the directive is gone from the method, the comment reads as one piece again and the method body is otherwise left as it is.

While I'm in the import block, I'll tidy the App.Features.SceneDirector imports. Location moves to the front of that group. The bare SceneDirector namespace, Diagnostics and Inspector move after Workflow, so they sit together rather than scattered through the imports. The Inspector import currently sits after the Core ones, out of place. Reordering using directives has no semantic effect in C#. The aliases such as CoreVerticalAlignment, SceneDirectorPhaseUiContract and the Obdemex panel aliases stay exactly as they are.

The one risk to check is ambiguity. Bringing Render into scope for the whole file could clash with a type of the same simple name from another imported namespace. If that happens, the compiler will report it as an ambiguous reference rather than silently binding to the wrong type, so a clean build settles it. Nothing else should need to change. Verification is a successful build of the project. A manual look-audition preview should still behave as before: atmosphere items show the full-scene atmosphere status message and leave the active preview id untouched.